The attack button script in the Unity project is hard to read around its touch handling. The local variables that hold the touch start and end positions and the camera ray carry meaningless or misleading names such as kkkk, EndVector2temp and temp. They also carry redundant explicit casts from the touch position to Vector3. I want these spots cleaned up so the swipe and drag logic reads clearly, and the button must behave exactly as it does today: the same swipe thresholds, the same Tab_Click codes and the same mask positioning.

On press, the current code reads the first touch's position into a Vector3 called kkkk and stores its x and y in mStartVector2. On release it reads the touch again into EndVector2temp. That value is compared against mStartVector2.y plus or minus 30 to choose Tab_Click(501) or Tab_Click(502), in both the Left joystick branch and the other branch. Drag builds a Ray named temp from UICamera.lastTouchPosition and moves the Maskbg to its origin with z forced to -1. The names tell a reader nothing, and EndVector2temp is wrong because the variable is a Vector3. The explicit (Vector3) casts are noise, since Unity converts Vector2 to Vector3 implicitly.

I'm renaming kkkk to touchPos, EndVector2temp to endPos and temp to ray, and dropping the casts. Since the implicit conversion sets z to 0 exactly as the cast did, the values stay the same. I'm deliberately not merging the two identical branches of the JoyDir check, and not pulling the 30-pixel threshold or the codes 501 and 502 into named values. Those would be changes in structure, not just naming, and they belong in a separate cleanup. PosTemp stays as it is because its name already fits its role.

All the renamed variables are locals, so nothing outside these methods needs to change. A check should confirm that a swipe up past 30 pixels still fires 501, a swipe down past 30 pixels fires 502, smaller moves fire neither, and dragging still puts the mask under the finger.